The designer-generated initialization code in LabelScaleControl has redundant casts. The header label's font is built with a charset argument written as ((byte)(0)). Each of the four scale text boxes (txtMajorUnit, txtMinorUnit, txtMaximum, txtMinimum) sets its Anchor through a doubly parenthesized cast to System.Windows.Forms.AnchorStyles, even though the OR of two AnchorStyles values is already of that type. These casts make the setup code noisy and trigger redundant-cast analyzer warnings. I want them cleaned up so the code reads plainly, with no change to how the control looks or lays out.

The control's setup code builds labelHeader's font from "Tahoma" at 11.25 points, bold, point units, and a gdiCharSet argument passed as ((byte)(0)). The four right-aligned text boxes each get their Anchor from AnchorStyles.Top OR AnchorStyles.Right, wrapped in an explicit cast to AnchorStyles and an extra pair of parentheses. Nothing here is broken at runtime. The casts come from the usual designer serialization style, and they add visual clutter and redundant-cast warnings without doing anything.

The Anchor cast is pointless because the OR of two AnchorStyles values is already an AnchorStyles. That holds since the | operator on any enum type returns that enum type, so removing the cast leaves the assigned value unchanged. I will keep a single set of parentheses around the OR expression. It matches the spacing of nearby lines and makes the flag combination easy to see. For the font, the gdiCharSet parameter of the Font constructor is a byte, and a constant literal 0 converts implicitly to byte. The same constructor overload is chosen, and charset 0 is still passed.

I thought about a wider cleanup, such as dropping the "this." prefixes or the fully qualified System.Windows.Forms and System.Drawing names across the method. That would touch many more lines and clash with the style of the rest of the initialization code. I will keep the edit limited to the casts. There is a risk that the designer puts the casts back if the control is opened and saved in the form designer. That is acceptable, because the output stays equivalent either way.

Because the locations, sizes, names and StoredText assignments stay the same, layout should not change. A test does not need much here. It could instantiate the control and check that each of the four text boxes has Anchor equal to Top | Right, and that labelHeader's font is bold Tahoma at 11.25 points with GdiCharSet 0. Beyond that, a successful compile confirms overload resolution is the same. No other files need changes for this.